The paragraph-properties parsing code checks element types through helpers with meaningless two-letter names (po, pp, pn). That makes the branch dispatch hard to read and review. The helpers should carry descriptive names that state which OpenXml element each one detects, with behaviour unchanged.

In the paragraph-properties loop, each child element is dispatched through an else-if chain. Next to the paragraph-borders branch, three branches call po, pp and pn. From what each branch does, po guards the cast to BiDi and sets docxPrs.textDirection. pp leads to np, probably for page-break-before. pn leads to nw and, per the helper file, tests for Shading. Nothing in the names says this, so a reader has to open the helpers to follow the chain. The same file still has other cryptic calls like nv, np and nw, but I am leaving those for now.

I am renaming the predicates to IsBiDi, IsPageBreakBefore and IsShading. This matches the Is-prefixed renames already made for the run-property, field and symbol predicates. The helper definitions change in their own file, and every caller must switch at once or the build breaks. Because the branch order and bodies are untouched, existing parsing tests should pass unchanged. A compile check plus a BiDi and shading round-trip is enough to confirm it.